Two data-layer problems need pinning down with tests. First, if the configuration folder disappears while the service is running, a settings repository should still behave: reading should give back no stored value, and a later write should succeed and read back correctly. Second, the intake and retrieval job indexes must not lose entries when many threads add pending jobs at the same moment. Both matter because monitoring runs unattended and concurrently.

The repository is resolved before its folder is removed, so any path it cached or any assumption that the directory exists gets tested. I want Read to return null rather than throw when the file and its folder are gone. I also want Write to recreate what it needs so the value round-trips. The repository code probably has to create the directory on write and treat a missing folder as "no settings" on read. That still needs a look in the repository implementation. The test should check all three steps, because a repository that only tolerates the read would still fail at the write.

For the job indexes, a concurrent dictionary on its own is not enough if adding a job also updates a second structure with a read-modify-write. Interleaved adds can then overwrite each other. I start plain threads, eight of them, rather than using Parallel.For or tasks, so the adds really run on separate threads at once. Each thread uses a disjoint range of twenty indices, so every job has a unique name and id and the expected total is exactly 160 in each index. Retrieval asks GetPendingFiles for up to 200, so the limit does not cut the count. Intake is counted through EnumeratePending for the queue's folder. If either index drops an entry, the count falls short, and that tells me which manager still needs locking.